When character creation finishes, other code can't find out which background event results were applied to the new commander. These results should stay available from the creation screen once it is done, so the rest of the game or mods can inspect or reuse them.

The creation screen already has a private `results` list, but it is never filled from what the player actually chose. The background selection keeps its own `results` collection, and the pilot preview rebuilds stats by looping over `backgroundSelection.playerBackground` and applying each `bg.Results`. Once the screen finishes, nothing outside it can get at what the backgrounds produced. I'll copy `backgroundSelection.results` into the field inside `AllDone`, before the cleanup pools the summary screen and tears things down. That way the value is the final selection, not an earlier attempt. Then I'll expose it through a read-only property.

I'm not recomputing the list from `playerBackground`. The selection already collected it, and recomputing could drift from what it gathered. I should still check that `backgroundSelection` is non-null when `AllDone` runs. Code read before completion will see an unset or stale list. The cast on `ApplySimGameResult` looks redundant if `bg.Results` already fits the parameter type, so I'll drop it. A test should check that after completion the property equals the selection's results.